Several fields have names that do not match what they hold. `currentTime` is really the first sample's timestamp, and `frequency` and `frequency_gauge` are elapsed seconds. `convertionfactor` is an rpm-to-speed factor, but its comment describes rpm/rad conversion. These names keep misleading readers of the timing and speed code, so they should be renamed to say what the values mean.

In `LineReceived`, `currentTime` is set to the timestamp of the first sample, field 14, while it is still 0. `frequency` is then that sample's timestamp minus `currentTime`, divided by 1,000,000, and is passed to `dyno_calc` as a time. The gauge path computes `frequency_gauge` the same way. `convertionfactor` is set to 0.00223694 or 0.003600006 depending on the speedunits setting and goes into `set_gaugeRPM`. Its comment ("divide by 60 for rpm based, 2Pi for rads") is wrong. I want `runStartTime`, `elapsedTime`, `elapsedTime_gauge` and `speedFactor`, plus a corrected comment.

This is a rename only. Behaviour stays the same, including the case where a zero timestamp sets the start point again. Every class that declares these fields has to change together: the `resetTime` methods, the gauge and `LineReceived` code, and the comment in the test file. While I'm doing this I'll also tidy `LineReceived`'s parameter, `updateSeries`'s `run_num` and `selectTabRun`'s `run_num`, since they mislead in the same way. The existing tests should pass unchanged.